Several test classes set up a 識別名 the same way. Each opens the add screen of Form識別名, picks the first 管理名, types a name and folder list, and presses the register button, all wrapped in a throwaway `応答` just to keep message boxes answered. That registration helper exists, but only for one base class. Helpers like the duplicate-search opener also carry a `応答` parameter they never use. I want one shared way to register a 識別名 from any test, with dialogs still answered automatically, and no dead parameters, so the fixtures are shorter and easier to read.

The setup in 重複テスト writes its fixture files and inserts one M管理名 row. It then builds a Form識別名 in "追加" mode inside `Using m As New 応答`, picks index 0 in ComboBoxMOTO, fills TextBoxSKBT with "重複" and TextBoxFL with the two `\\tmp\flnm_dup` folders, clicks Button2 and closes. 一覧表テスト does the same, and the abstract 識別名の準備 already has a Protected 登録 function with that body. The copies exist because a module-level test class can't reach a Protected member of an unrelated base class. The `Using 応答` wrapper seems to be there only because constructing a 応答 starts the shared timer that answers pending dialogs.

My plan is to move 登録 into the 共通 module as a plain Function that returns the still-open form, and delete it from 識別名の準備. Callers that don't need the form can call it and immediately `.Close()` the result. The setup still needs the dialog-answering timer, so I'll split the timer start out of the 応答 constructor into a Shared 待機. I'll call 待機 from 新しいDB, which every test uses to rebuild its database, and keep calling it from the constructor. Then the timer runs whenever a test has a fresh DB. Fixtures can register without inventing a 応答 they never read, and tests that check messages still use `Using m As New 応答` and `m.文`.

The local helper 開く takes `m As 応答` but never uses it. One test even passes Nothing. I'll drop the parameter and update every call site in this class. Its comment also claims it returns Nothing when no list is shown, which I don't rely on, so I'll reword it to just say it opens the screen. 出力 in 一覧表テスト has a similar unused optional `m`. I'll remove that too, but its callers still need a look in case any pass it.

One edge case is the test that counts `m.文` before and after a third 開く("SHA1"). It still runs inside its own Using block, so that 応答 is the current one and should capture the message as before. The timer is created only when T is Nothing, so calling 待機 both from 新しいDB and from each constructor probably won't start a second timer.

No behaviour under test changes. The existing assertions are the check. ファイル名が同じ物を並べる should still list the two same.txt rows. The SHA1/MD5 test should still see the "重複しているファイルは有りません。" message, the hash counts and the 重複無視 flag. If a setup dialog ever went unanswered now that the explicit 応答 is gone, these fixtures would hang, and that would show up right away.